The flag helpers in FlagsHelper (IsSet, Set, Unset) can only be called as static methods, e.g. FlagsHelper.IsSet(state, SomeFlag). That is verbose at every call site. Callers want to test, set and clear flags directly on a flags value, so flag-heavy code reads more naturally.

FlagsHelper is already a static class, and its three generic methods each box the value, cast it to int, and apply &, | or &~-style logic. IsSet takes the value; Set and Unset take it by ref and write the new value back. Because none of the first parameters are marked as the receiver, callers must spell out FlagsHelper each time. Adding `this` to the first parameter turns all three into extension methods with no change to their bodies. For Set and Unset the parameter has to become `ref this`. That is allowed because T is constrained to struct, and it keeps in-place mutation, so state.Set(flag) actually changes the caller's variable.

One caution: ref extension calls need an assignable variable, not a property or a readonly field. Call sites that pass such things probably need a look. Existing static-style calls still compile. I'll convert callers in other files to the shorter form where it helps.

A test should check that IsSet, Set and Unset give the same results through extension syntax, and that Set and Unset mutate the local variable rather than a copy.